Opening an older-format snapshot a second time goes wrong. On the first open, a converted copy is written next to the source and opened. On a later open, that copy already exists, so conversion is skipped, but the copy is not opened either. Opening the same snapshot again should open the existing converted copy, with no errors.

In the Mismatch branch, the code derives outputFile from indexFile with the "Converted.dtp" extension. Only when that file is missing does it run the converter and then set indexFile to outputFile. If the converted copy is already on disk, the whole block is skipped, so indexFile still points at the original older-format file. Later code then tries to open that file, which is the wrong one. The comment above it even describes this "skipped but still not opened" behavior.

The fix is to move the assignment of indexFile out of the Missing check, so both paths open the converted copy, and to update the comment to match. I'm not adding a new freshness check or re-running conversion, because existing-copy reuse is already the intent. A test should open a mismatched snapshot, close it, and open it again. It should then assert that Open returns true, that no UI errors were raised, and that the current snapshot's index file is the "Converted.dtp" copy.